The host's drag command always starts its gesture from one fixed point on the screen. That makes it impossible to check what happens when the player presses on a particular object, such as a stage button, and then drags. Drag should be able to start on a named object, with the old form still working. The look listing should also print each object's position, so that someone driving the host by hand can see where things are and confirm that a scroll moved the map.

Today the "drag" case hands the whole argument to float.Parse and always calls Engine.Drag from (0, -1, 0). A script therefore cannot press on a particular collider and drag it. The map tests need exactly that case: a drag that begins on StageBtn3 has to scroll the map and must not open a StageModal. I will split the argument on spaces. The first word stays the dx, and an optional second word is resolved with the same Find helper that tap uses, so PARENT/NAME should work there too. When the name resolves, the drag starts at that object's transform.position. Otherwise it starts from a default point. I am moving the default to (0, -3, 0), which I expect to sit clear of the map's tappable objects. That still needs checking against the map layout, because the plain "drag -2" in the tests depends on it.

There are edge cases. With Unity's implicit bool, a name that doesn't resolve gives a null result, and the drag quietly falls back to the default point. An empty argument now throws IndexOutOfRange, where before it threw a FormatException. That is acceptable for a hand-driven host, but I should confirm the caller handles both in the same way. The usage line in the header comment and the text in the default case both need the new "drag DX [NAME]" form.

For look, I will append each object's world position as (x, y) with up to two decimals. I will format it through FormattableString.Invariant, so the decimal separator does not depend on the machine's locale. A test should drag from a named stage button, assert the map's x position moved by the expected amount, and assert that no stage modal appeared. It should also check that a large drag in either direction stops at the map's bounds.